The auto-scrolling rich text box misbehaves when text is appended from a background thread. It touches the control off its owning thread, can run before the window handle exists, and its truncation loop can spin or fail when the text to trim is shorter than the amount it tries to cut. Appending should work from any thread and trimming should always end cleanly.

Today the append method builds the display string and then, in the same call, does everything on the calling thread. It reads base.Text and base.TextLength, truncates down to base.MaxLength minus myTruncateThreshold, sets the text, sends WM_VSCROLL with SB_BOTTOM to base.Handle, and calls ScrollToCaret. When a worker thread logs, all of that is cross-thread access to the control. Early in startup it also hits a control whose handle does not exist yet. I am moving the part that touches the control into its own method, updateText, and reaching it through this.Invoke with an UpdateDelegate. The delegate type probably needs declaring if it does not exist yet. Before invoking, I wait in a Thread.Sleep(100) loop until IsHandleCreated is true or the control is disposed. I swallow the InvalidOperationException that Invoke throws when the control is disposed or has no handle.

The truncation loop has its own flaws. It only checks newLength against the threshold, so if displayString alone exceeds that bound, the loop does not stop once newText is empty and instead throws from the fallback Remove. The fallback Remove(0, newLength - MaxLength + threshold) can also ask for more characters than newText holds. I add a newText.Length > 0 guard to the loop and clamp the Remove count with Math.Min. Tests should check that an oversized string terminates, that appending from a worker thread succeeds, and that appending after disposal does not throw.